The paint code of GradientProgressBar is hard to follow. Locals are called r1, r2, r3 and j1. The field m_SolidBrush holds a gradient brush, not a solid one. The helper named DarkenColor handles the negative-percent case, which the comments describe as moving a colour toward white. That misleads anyone who tries to reason about the shading. Please rename these to say what they hold and do, and tidy any redundant casts nearby. Drawing must not change at all: the same colours, gradients and bar sizes. This is a readability cleanup only.

OnPaint builds a vertical background gradient from BackColor to a shaded copy of it, held in r1. It then scales a mask rectangle by Value over Maximum and fills the bar with a second gradient brush. The vertical bar runs from ForeColor to a shaded ForeColor (r2) and grows from the bottom, with its top held in j1. The horizontal bar runs from a shaded ForeColor (r3) to ForeColor and grows from the left. Both bar brushes go into the field m_SolidBrush and are disposed right after filling. AdjustColor darkens for a positive percent and for a negative percent hands the negated percent to a helper called DarkenColor.

None of this is wrong, but the names work against the reader. r1, r2 and r3 say nothing about what colour they are. j1 is plainly the bar's top edge. m_SolidBrush is always a LinearGradientBrush, and the code already has a separate m_GradientBrush for the background, so "solid" suggests a distinction that does not exist. The worst one is DarkenColor. The AdjustColor doc comment says a negative percent is passed to it and moves the channel toward white. A helper named "darken" that lightens is the kind of thing that causes a future sign bug. I will read its body to confirm it really moves toward white before renaming it.

I plan to rename the background colour to shadedBackColor, and the bar colours to shadedForeColor in both branches. Each is scoped to its own if or else block, so reusing the name does not collide. j1 becomes barTop, m_SolidBrush becomes m_BarBrush, and DarkenColor becomes LightenColor. The doc comment mentions the helper by name, so it has to follow the rename. I considered dropping the field altogether in favour of a local with a using block, since each brush is created and disposed within one paint. That changes disposal structure, though, and is a larger step than a rename. I will keep the field and the explicit Dispose calls as they are. I am also leaving the existing comments about the zero-to-minus-one trick and the reversed horizontal gradient untouched, since they are still accurate.

One small expression change: the scale factors are written (double)Value / (double)Maximum. Casting Value alone is enough. Maximum is then promoted to double, so the division stays floating point and gives the same result. The thing to avoid is removing both casts, which would turn it into integer division and collapse every partial bar to zero. Keeping the left cast preserves the arithmetic exactly.

Since the field and the helper are private, every reference should be in this class. I still need to search the file for any other use of m_SolidBrush or DarkenColor, for example in a Dispose override or another paint path, so that nothing is left pointing at the old names. The build will catch any miss anyway.

A test should pin down that rendering is unchanged. For a vertical bar with Value 50, Maximum 100, height 200 and border 1, the bar should still be 98 pixels tall. For a horizontal bar with Value 25, Maximum 100, width 400 and border 1, it should still be 98 wide. Value 0 should still draw nothing. A check that AdjustColor with a negative percent yields a lighter channel, and with 30 percent turns R 200 into 140, would lock in the colour semantics the new name now describes.